In several places in the Callemex.Asm code, a local variable is set to a brand-new empty object and then immediately overwritten by the result of a call. This happens with the workflow node list taken from the workflow object, with the audit workflow list for scrap approval, and with the DataSet returned by the ASM query method. The throwaway allocations are wasted work and make the code harder to read. I want these spots tidied so each variable gets its real value directly. Behaviour must stay exactly the same.

Right now the code creates an empty `List<MsFlowNode>` and then assigns `wm.msFlowNodeList` over it. It does the same with an empty `List<MsWorkFlow>` that `wfBLL.GetAuditPrv(lu, scrapWorkFlowType, "")` replaces, and with an empty `DataSet` that `DataAccessor.ExecuteDataSet(...)` replaces before being returned. In every case the first object is never read. It gets allocated and dropped. The empty instance does not even act as a fallback: if the call returns null, the variable ends up null anyway. So removing it cannot change what later code sees.

I'll declare each variable with its real source directly. In the query method there is nothing between the assignment and the return, so I'll return the `ExecuteDataSet` result straight away and drop the local. I considered adding null-coalescing to keep a non-null default, but that would change behaviour. The existing guards like `msfn != null && msfn.Count > 0` already handle a null list, so I'll leave them as they are. I also won't touch the approval flow logic around `approvalState` and `wfId`. Note that `wm.msFlowNodeList` is still read right after `ShowMsWorkFlowById`, which keeps the same assumption as today that `wm` is non-null.

Nothing else should need to change. The declared types match what the calls return, so it compiles the same way. To check it, I'd rely on the existing paths. When a workflow id is set, `currWfmStatus` should be filled from the first node when nodes exist and left alone when the list is null or empty. The scrap approval path should still get the same `wfList`. The query method should return the same DataSet contents.